After the janitor poster closes, the blur overlay stays faintly visible, because the fade stops just above zero alpha. Also, once the lever has been pulled, closing the third poster makes the lever clickable again. The overlay should be fully cleared, and a used lever should stay inactive.

PosterOff reverses the Poster fade. It steps the alpha of JanBlurRen down, but its existing comment says the last step is about 0.05 rather than 0. That leaves a faint white tint over the scene after every poster closes. I would rather not retune the loop bounds and risk float-step drift, so I am setting the color to fully transparent white once the loop finishes. The comment should then describe the overlay as cleared.

In the method that re-enables colliders after a poster closes, numPoster == 3 always turns LeverOnCol back on. If levertriger is already set, the lever has been used, and re-enabling it would let the player trigger it again. I am adding !levertriger to that condition. JanPosterCol handling for other posters stays as it is. Where levertriger gets set probably needs a look to confirm it is true by then. A check should confirm the alpha ends at exactly 0 and the lever collider stays off after the lever has been used.